The iOS sound manager does nothing today. Setting Filename plays nothing. FinishedPlaying never fires. IsPlaying cannot report real state, and the audio session is never set up, so the app has no sound on iOS.

Setting Filename should start playback. A plain name plays a file from the app's Sounds folder. An http:// or https:// address streams from the web. IsPlaying should be true while a sound plays. FinishedPlaying should fire when a local sound ends. A file that is missing or cannot be read should leave Error set and not play.

Right now SoundsImplementation is a shell. The setters for AudioPlayer, WebAudioPlayer, IsWebFile and Filename have empty bodies. The FinishedPlaying add and remove accessors discard their handlers. Player_FinishedPlaying does nothing. IsPlaying is a getter with no body and no backing state, and both PrepareAudioSession and SetAudioSessionStepActive are empty. The constructor also leaves sounds_dir unset, so there is no place to look up local files. The class has fields named ca, cb and cc whose names are unclear. From their types and use, ca holds the AVAudioPlayer, cb the AVPlayer for web audio, and cc the web-file flag. I'll wire the setters to them.

The event needs care. A new AVAudioPlayer is created for every file, but callers subscribe once, usually before any sound plays. That rules out forwarding add and remove straight to the current player. Instead I keep a private finishedPlaying delegate that the public event adds to and removes from. The AudioPlayer setter unhooks Player_FinishedPlaying from the old player and hooks it onto the new one, so the handler never piles up on players that are thrown away. Player_FinishedPlaying then raises finishedPlaying with this as sender. When it fires, the native player has already stopped, so a handler reading IsPlaying should see false.

The Filename setter stores the name and sets IsWebFile from an http:// or https:// prefix. It then prepares the audio session with the Playback category and activates it. For a web address it builds an AVPlayer from the URL and plays it. Otherwise it combines sounds_dir, which is the Sounds folder under AppContext.BaseDirectory, with the name. It loads the file with AVAudioPlayer.FromUrl, which writes into Error through its out parameter, and calls Play. FromUrl returns null when the file is missing or is not audio, so I play through ca?. to keep a failed load quiet. Error then carries the reason. IsPlaying looks at the web player's Rate for web sounds and at the local player's Playing flag otherwise, with null checks on both. So a failed load reads as not playing rather than throwing.

Other code changes with this. The ISoundManager interface in the abstractions declares FinishedPlaying, a set-only Filename, IsPlaying and a set-only IsWebFile, and its doc comments should match what this class now does. CrossSoundManager.Current should hand back the same instance each time. That probably already holds, but I'll confirm it in that file.

Tests should pin these behaviours:
- Current returns the same object on repeated calls.
- Writing a short generated WAV into the Sounds folder and setting Filename to it makes IsPlaying true at once.
- FinishedPlaying then fires within a few seconds, and IsPlaying reads false inside the handler.
- A missing file and a file of plain text each leave Error non-null and IsPlaying false.
- An http address goes through the web player, so IsPlaying is true and Error stays null.